When the depreciation-for-cession query fails, the dotation field silently shows 0, so the user cannot tell a real error from a legitimately zero result. Query failures should be reported to the user, while a zero ValeurOrigine should still quietly give 0.

Today the method runs the scalar query and scales the result by VoCession over ValeurOrigine inside one try block. The catch swallows every exception, so a broken query looks the same as a nothing-to-depreciate case: TxtDotationCession shows 0 and nobody is told. The one failure that is expected is the division when ValeurOrigine is zero. There the query itself gives 0, so 0 is the right answer.

I keep the single try block rather than splitting the query from the division. In the catch I show the message with MessageBox.Show, titled "Dorlavo" like the rest of the code, but only when ValeurOrigine is non-zero. That way the zero-origin case stays silent. The catch-all is still coarse, since a failed Convert.ToDecimal also shows a message, which is acceptable. The comment above the block needs rewording to match. A test should check that a zero ValeurOrigine gives "0" with no dialog, and that a failing query shows the message and still leaves 0.